In the archive of accepted documents, and the same in the TTN archives for moves, sales and move-outs, two things are wrong. First, documents are sorted by their number as plain text, so "9" lands above "10" and the newest documents don't come first. Second, a document is treated as already queued for exchange when its number merely appears inside a queued number. "12" counts as queued because "0120" is, so the user gets a wrong "already in list" alert and wrongly red rows. Newest should be first, and only an exact match should count as queued.

Right now the accept archive loads closed Accepts for the current subdivision and type, then orders them with OrderByDescending on Docnum. Docnum is a string, so this is ordinal text order. The queued-for-exchange check appears in four places: RegForExchange, the paging loop, the initial fill and the search loop. All four use DocumentsForExchange.Any(x => x.Contains(...)), which is a substring test. The comments in the code already admit both quirks. A row gets coloured red and the user is refused because of an unrelated number such as "0120" containing "12".

The matching fix is simple. DocumentsForExchange is a List<string> of DocNum values, so List.Contains gives exact string equality, which is what "this same document is queued" means. Case and whitespace differences would now count as different. That is probably fine, because both sides come from the same Docnum field, but it is worth keeping in mind.

For the ordering I could parse numbers, but numbers are not purely numeric. The TTN side has forms like "A-1-12", so int parsing would fail or would need prefix handling. Sorting by length descending and then by the string descending gives numeric-like order when the numbers share a fixed prefix pattern, which is the common case. It is a heuristic. Mixed prefixes of different lengths could still be odd, since a longer prefix sorts higher regardless of the number. Zero-padded numbers also behave differently: a padded "0120" counts as longer than "99". I accept that, because it is far better than pure text order. The same ordering has to go into the TTN archive for the Move, Sale and MoveOut cases, and that file's RegForExchange needs the same equality check. Its paging loop, and other archive pages such as inventories, probably have the same pattern and need a look.

Tests should pin down a few cases. "10" must sort before "9", and "A-1-12" before "A-1-9". Queued "0120" must not mark "12" as queued, and queued "00123" must not block "123". An exact match must still produce the alert and the red row.